Two offload entries with the same Type and TextId hash differently whenever their display settings differ, such as color, brightness, effects, duration or custom message. Hashed collections then treat them as different entries. Identity should come from Type and TextId alone, so that changing how an entry is shown never changes which entry it is.

Right now GetHashCode mixes in Type, TextId, Color, Brightness, LedEffect, TextEffect, Duration and CustomMessage. The presentation fields are settings that can change on an entry that is otherwise the same one. If one of them changes while the object sits in a dictionary or hash set, the object lands in a different bucket and the lookup fails. Two entries that mean the same Type/TextId also end up as separate keys. I want the hash to cover only the identifying pair and keep the seed and multiplier scheme for those two. I could keep the extra fields and tell callers not to mutate keys, but that is fragile and it misses the real point, which is that these fields are not identity.

Equals has to agree. If it still compares the presentation fields, that is allowed but inconsistent with the intent, so it probably needs the same narrowing, and I still need to check it. Callers that relied on these fields to tell entries apart also need a review. A test should show that two entries with equal Type and TextId but different Color, Duration or CustomMessage give equal hash codes. It should also show that changing Brightness on an entry already stored in a HashSet still lets it be found. A null Type is handled by EqualityComparer.